The credits test reaches into Unity state to see what the credits are doing. It reads the CreditsScript transform directly and checks ConstantScript.fadeWhiteTime. It also drives the scroll wheel through a private helper that writes Input.axes by hand. Every other cutscene test talks to the game only through the typed command line and the status line it returns. I want the credits test to do the same: scroll the wheel from a typed command, and read the credits' height and the white fade from the status text. That keeps the test honest about what a player-facing script can see and do.

Today CreditsShowTheirTextScrollWithWheelAndVerticalAndLeaveForTheHub reads credits.transform.position.y between Type calls. A static Wheel helper sets Input.axes["Mouse ScrollWheel"], types a frame count, then clears the axes. The fade checks look at ConstantScript.fadeWhiteTime being greater than zero. The hub check already goes through the status string from Type, so the test mixes two styles.

I'll teach Host's word parser a "wheel <value>" token that sets the scroll axis, alongside the existing "up", "down" and "key" words. I'll probably rely on the same per-call reset that clears the other axes, though that reset still needs a look. I'll also have the status line append " | credits at <y>" with two decimals for each CreditsScript in the scene. The test then gets a small Height helper that splits the status on "credits at " and parses the float. That covers every position assert, including the exact -30 floor, which prints as -30.00. The fade assertions become Contains("fade white") for the frame where it starts and DoesNotContain("fade") for the 56 wheel frames before the end. That depends on the status already reporting the fade; I need to confirm that phrase is there.

Splitting on "credits at " and taking index 1 assumes one credits object. Two would leave the rest of the line attached and break the parse, but the scene only has one. The existing numbers stay pinned: drift of 4 over 60 frames, +24 with up held, the -30 floor, 272 after 30 wheel frames, no fade after confirm 30, a fade after two more frames, and the hub scene 12 frames later. The wheel path must still fade exactly one frame past 56.